In Configurator, the private field that holds the parsed outpost config is called `outPost`, and its type `OutPostCfg` also has a member named `outPost`. So `outPost.outPost` and `outPost.upgrades` are confusing to read: it is unclear which is the whole config and which is the player's main outpost. The field should be renamed so it reads clearly as the config object. Behaviour must not change.

Today `Load()` parses the "outpost" JSON into an `OutPostCfg` and stores it in a private field named `outPost`. `GetPlayerMainOutPost` returns `outPost.outPost`, the `M_OutPost` inside the config. `GetListOutPostUpgradeCfgFromSlot` filters `outPost.upgrades` by upgrade type, and by upgrade ID unless the ID is `None`. The field and the inner member share a name, so the code reads as if an outpost holds an outpost. I'm renaming the field to `outPostCfg`, which matches its type. I'm leaving the `OutPostCfg` member alone: it probably maps to a key in the JSON that `JsonUtility` reads, so renaming it could silently break parsing.

The field is private, so its callers should all be inside Configurator: the assignment in `Load()` and the two accessors. I still need to search the class for any other use before I'm done. The public method names and signatures stay the same, so code that calls them is unaffected. This goes with other naming fixes elsewhere, such as the Invoker flag now called `done` and the slow-mo callback renamed. This is a pure rename, so no new test is needed. Any existing check that `GetPlayerMainOutPost` and the upgrade filter return the same data after `Load()` should still pass unchanged.